Two problems in the BioBase interop wrappers. First, BBGetProperty copies the property string out of the native library but never hands the library's buffer back, so every property read leaks native memory. Second, the XML sent through the set-output-data path is marshalled with the platform-default character set, while BufferSize reports the character count. The native side can therefore get a buffer whose byte length doesn't match. Property reads should no longer leak, and the XML buffer's reported size should match its actual bytes.

BBGetProperty calls prm_BioB_GetProperty, which hands back a library-allocated string pointer. It copies that into pptrWval with Unicode.PtrToStringUni and throws if the result isn't BIOB_SUCCESS, but nothing ever releases the pointer. The other wrapper's comment says the XML getters do pass their pointers to the free routine, so property reads are the odd one out. My fix: after copying, keep the existing success check (now placed before the free), then call prm_BioB_Free(ptr) and throw BioBaseError if the free itself fails. The output is still assigned before any throw, so callers see the same value as before. On a failed get I skip the free, because the pointer may not be valid. The sibling implementation gets the same treatment through BioB_Free, and its comment pointing callers to BBFree goes away.

For the output data, StringToHGlobalAuto can produce two bytes per character, yet BufferSize is set to data.Length, a character count. I'm switching to StringToHGlobalAnsi so each character is one byte and the count equals the byte size. Widening BufferSize instead wouldn't tell the native side which encoding it's getting. The catch is that non-ASCII characters in the serialized XML could map differently or take more than one byte under some code pages; it probably needs a look whether the XML is always ASCII. A test should confirm that the property buffer is freed exactly once on success and not at all on failure, and that the buffer's byte length equals BufferSize.